In the itinerary, deleting a stop from a day cannot be reversed with the keyboard. Pressing Ctrl+Z while that day has focus should restore the deleted stop to the same day, in its original position. The stop should reappear in the trip's data, in the day's route and in the day's visible list of stops. Ctrl+Y should then delete it again. Without this, a mistaken delete can only be fixed by rebuilding the stop by hand.

A day's stops are deleted through the stop item's DeleteMenuItem, and the stop leaves the day's ListTag_t. Undo and redo do not yet seem to work for that action when the keys are pressed on the day control. I still need to confirm where Ctrl+Z and Ctrl+Y go from a day panel. I will probably record the delete as an undoable step that keeps the day and the stop's index, so restoring it puts "Lake" back after "Harbor" and not at the end. A blanket snapshot of the trip would be heavier and could clash with any undo history that already exists. A restore has to touch three places, not just the data: the day's children, its route stops, and the UserListWaypointItem_t rows inside mDataPanel. Redo has to remove the same stop again.

The test pins this down. In the first day it selects "Lake", deletes it, and raises Idle so any deferred refresh runs. It checks that only "Harbor" remains. It then sends Ctrl+Z to the day and expects Harbor then Lake in the stops, in RouteStops and in the panel's name labels, in that order. Finally it sends Ctrl+Y and expects only "Harbor" again.